Most of the AxCell wrapper's events never reach their subscribers. Code can attach a handler to OnCut, OnCopy, EditFinish, MouseLClick, SelChanged, DroptreeItemSelected and the other control events, and no error comes back. But when the underlying cell control fires the event, the handler is not called. Any answer the handler gives, such as refusing a cut or rewriting edited text, is lost too. Every event on AxCell should reach the handlers attached to it exactly once, with the control as sender, and handlers should stop firing once they are removed.

Each public event on AxCell has explicit add and remove accessors marked MethodImplOptions.Synchronized. In this part of the class those accessors combine the incoming delegate into a lower-camel field: onCutHandler, onCopyHandler, chartItemSelectedHandler, editFinishHandler, allowDropEventHandler, and so on for roughly fifty events. The rest of the class keeps its storage somewhere else. It declares delegate fields named with an Event1 suffix, such as OnCutEvent1, DroptreeItemSelectedEvent1 and CalcFuncExEvent1. The OnPaste accessor there already adds to and removes from OnPasteEvent1.

The internal raise path reads only the Event1 fields. That path is where AxCell's RaiseOnOnCut, RaiseOnEditFinish and the other Raise methods check for null and invoke. So a subscriber added through these accessors ends up in a field nobody reads. Raising finds the Event1 field null and quietly does nothing. It is possible the lower-camel fields are not even declared consistently, and that still needs a look. Either way, storage and dispatch disagree, and that mismatch is the whole bug.

I could fix it from the other end by pointing every Raise method at the lower-camel fields. I'd rather make the accessors write to the Event1 fields. The declaration block already lists those fields with the exact delegate types. OnPaste, KeyDown and KeyDown2 already use them, and the Raise methods are written against them. Keeping one store per event means one naming scheme. It also means a single field to reason about when add, remove and raise run on different threads. The Synchronized attribute on each accessor stays as it is, so add and remove remain serialised.

There are a few irregular cases. The event whose accessor used allowDropEventHandler maps to AllowDropEvent1, not a name with Handler in it. OnAfterPrintOnePage has no Event1 field yet, so I need to declare OnAfterPrintOnePageEvent1 next to the others. It carries no arguments, so it is typed as a plain EventHandler, like CalcWorkbookEvent1, and its raise method passes EventArgs. I also want to confirm that no other member still refers to the old lower-camel names once the accessors stop using them. After that those fields can probably go.

Dispatch is only half of it. Many sink methods take ref parameters such as approve, keycode, text or bAccepted. A handler's edits to the event-args object have to be copied back into those refs after the handlers run. If no handler is attached, or the handler has been removed, the caller's values must be left exactly as they were. That logic lives in the multicaster and the AxCell Raise methods it calls, and it needs checking alongside this fix. If it is wrong, "the handler fires" is true but useless for OnCut or EditFinish.

Tests should pin down both halves. The first test attaches a recording handler to every public instance event declared on AxCell. It then invokes every method of _DCell2000Events on a sink built for that control, using default arguments. Each call must record exactly one raise, of the matching event, with the control as sender. Matching by name is enough: either the method name or the method name plus "Event", since KeyDown surfaces as KeyDownEvent. The test also asserts that the sink's method count equals the event count, so an unwired event can't hide. The second test uses OnCut, KeyDownEvent, EditFinish and DroptreeItemSelected. It checks that handler answers come back through the ref arguments, and that after removing the handlers the caller's preset values stay unchanged. A separate small test confirms that calls on an uncreated control still throw InvalidActiveXStateException.